Save keys such as "Player.PaintMeter", "Game.LevelProgress", "Game.Collectibles" and the perk keys are typed out as raw strings at every read and write, across many scripts. One typo silently splits the data. The keys should come from one shared, centrally defined place.

PaintMeter's Start reads the paint level from SaveSystem.TempState under "Player.PaintMeter" and the level progress from SaveSystem.Session under "Game.LevelProgress". Its save path writes "Player.PaintMeter" back, guarded by SaveSystem.Exists. Other scripts use the same literals. ResetPaintMeter zeroes the paint meter, MeleeAttack and FillPaintMeterAction read progress, CollectibleSet reads and writes "Game.Collectibles", and the two perks feed PlayerState and PlayerController through "Perks.ExtraHearts" and "Perks.MeleeDamageBonus". Nothing ties these spellings together. A misspelled key makes Get fall back to its default with no error.

I'm moving each key into named constants on a shared SaveKeyCollection class, for example PLAYER_PAINT_METER and GAME_LEVEL_PROGRESS. Every call site then refers to the constant. The constants must keep the same string values, or existing session and temp data won't load. A test should check that each constant matches its old literal, and that a set-then-get round trip through each store still works. Call sites in the other changed files need the same swap. I still need to search the rest of the project for leftover literals.